The AR scene tests leave several script-facing behaviours unchecked. A book's Lua script should be able to register a trackables-updated callback on the AR camera and receive its own table as `self` after each marker change. Showing the camera background mask again after it was hidden must not change the plane's scale. When a script exists, the back key should ask it first: if the script handles the key, the app stays in AR; if not, the app leaves for the shelf. Without any script, the built-in back handling should still close the detail, then free mode, then leave.

The test helper `Script` always writes `Base + lua` as StreamingAssets/Lua/MainManager.lua, and `OpenBook` asserts that no `[exception]` or `[error]` line is logged. That means every test runs with some script, and the case of a book with no script cannot be tested. The existing back-key test opens the book with the default script, whose `OnAndroidBackButtonTapped` logs 'back' and returns false. It then expects the native sequence of closing the detail, then free mode, then leaving. That conflates two behaviours I want to keep apart: what the app does when a script answers the back key, and what it does when there is no script at all.

I let `Script` accept null and skip writing the file in that case, so the project root has no MainManager.lua. A missing script is expected to be reported, so `OpenBook` asserts that an error or exception line exists exactly when `lua` is null. This keeps the strict no-errors check for every scripted test and still documents the fallback. I prefer this to a separate helper because it changes nothing for the other callers.

The back-key test then splits in two. The scripted test uses a handler that logs 'back' and flips `M.handled`, returning the new value. The first press returns true, so the log ends in " false;back" and the `_ar` scene stays loaded. The second press returns false, and the app should load `_bookshelf` and unload `_ar`. It should not run the native detail or free-mode steps in that case. The no-script test keeps the old click-through sequence with `OpenBook(null)`. It drops the `EnterFreeStateSignal` dispatch and keeps setting `augmentedState` directly, probably because that signal goes through the script, which no longer exists here. That is worth confirming. The `ShowFindMarkersSignal` dispatch in the UI test goes too, because it is not needed for what follows.

For markers, I extend the script so that it wraps `M.Init`. After the original init it finds ARCamera/Camera, gets the `ARCameraBehaviour` through `luanet.ctype`, and registers `M.Updated` with `M` as the target. The expected event string gains "updated true" after "found page2 true" and after the final "lost page2". This pins that the callback fires after each tracking change and that `self` is the script table. The "page9" simulation returns false and must not add an update.

For the background mask, I record the plane's `localScale` when it is first shown red. Later, after the plane has been hidden and the camera is active again, I dispatch `ShowCameraBgSignal` with white and assert that the scale is unchanged. This guards against showing the mask again resizing or compounding the plane. I compare with Unity's `==` on `Vector3` and not an exact `Assert.Equal`, so tiny floating-point drift from recomputation does not fail the test while a real rescale does.

Other test files move with this: the loading hints gain "正在获取书籍信息..." and "正在检查数据更新...", and the bookshelf mediator now parents the novice guide under CanvasUI so the user policy dialog ends up above it. I still need to check that the production back-key routing and the mask scaling match these expectations, since these tests will pin them.